When a UniSubroutine object is reused for another call, the arguments from the previous call are still there. Callers have to overwrite each slot by hand and cannot simply clear them all. Add a public way to empty every argument between calls. Without it, stale values leak into later calls.

Today the constructor makes m_Args with pNumArgs slots and fills each with an empty byte array in an inline loop. SetArg then replaces single slots with encoded strings, and nothing puts them back to empty. So on a reused subroutine, any slot the caller does not set again keeps its earlier bytes. I want to move the fill loop into a public ResetArgs method and have the constructor call it. That way the constructor's start-up state and a later reset are the same by construction, and there is one loop instead of two.

The method should loop over m_Args.Length, not pNumArgs, because only the array knows its size once construction is done. With zero arguments it does nothing. Calling it before any SetArg changes nothing visible. A test should call the subroutine, then reset it, then check that each GetArg gives back an empty string. It should also check that the argument count stays the same after the reset.